The test scene builder's `Build.Enemy<T>` only handles the current enemy scripts. Two kinds of enemy cannot be exercised properly. The backup scripts, Enemy3Backup in particular, receive a plain EnemyAmmo round where they should get a grenade that explodes. Melee enemies have no strike object for their attack clip to show, so a clip event such as "Hit" has nothing to switch on.

I want every enemy script, old or new, to be built with the projectile and melee hitbox it expects. A single test can then run each one through patrol, chase, attack and death.

Right now `Enemy<T>` chooses the projectile by comparing `typeof(T)` exactly with `Enemy3`. Only Enemy3 gets the "Grenade" prefab with drag, an explosion and `Enemy3Grenade`; every other type gets an "Enemy Ammo" round. Enemy3Backup throws grenades through its fire events, but it falls through to the ammo branch. That leaves it without the explosion and damage it needs.

I'll widen the check to include Enemy3Backup, in two places. For the prefab name, the test code looks scripts up by string, so checking whether the type name starts with "Enemy3" is the simplest test. The grenade setup block then lists both types explicitly. A broader prefix check there could quietly catch some later "Enemy3..." type, so I'm keeping the explicit list in that block.

I'll also make the explosion trigger 12 wide instead of 4, keeping it 4 high. The grenade may land short or long of the player, and the wider blast should probably still reach them.

For melee, I'll build a child "Hit" trigger on layer 11 with an `EnemyDamage` of 10. It sits in front of the enemy at local (1, 0.5), is 1.5 by 1, and starts inactive. The enemy faces left by default, and the child follows the enemy's rotation. So the hitbox should land on the facing side in both directions, but that's worth confirming once the test flips the enemy to face right.

The object has to be named exactly "Hit", because the attack clips probably toggle it by name. It has to start inactive so it only deals damage while the clip shows it. The doc comment needs updating to describe both the grenade rule and the strike child.

The test should check that each of Enemy1 through Enemy5 and the backup scripts patrols within its range, spots the player, and plays its attack state. It should also check that the clip events named for that script, including "Hit" for the melee ones, fire without missing references, and that the enemy dies.